The headless host's "show" command prints only active texts and input fields, so a script cannot see slider values on the screen. Screens that use sliders cannot be checked or driven well from a script. "show" should also print each active slider's current value with its object path.

Right now "show" walks the active objects. For each one it prints the object path and the text when the Text component is non-empty. It also prints an "[input]" line with the text when the object carries an InputField. Sliders don't show up at all unless some child Text happens to mirror the value. I'll follow the InputField pattern: take the first Slider component on the object and print the path, a " [slider]: " tag, and slider.value. A separate tag keeps the output easy to match against and keeps it apart from the text lines. An object can carry more than one of these components, so each check stands on its own. I'm not adding a command to set a slider, only reading it.

The header comment describing "show" also needs to mention input fields and sliders. The value prints through float's default string form. That can depend on culture, which probably needs a look if scripts compare against it exactly. A test should load a screen with a slider, run "show", and expect the path with the [slider] tag and its value.